The scene-loading coroutines in the level selection screen are called LoadScene1 and LoadScene2. The same numbered names are used in the mode selection and car change screens, where they mean different scenes. Give each coroutine a name that says which scene it loads, so the flow between screens can be read without opening each coroutine body.

In LevelSelection, picking a level stores the value under "CLevel" and starts LoadScene1, which loads "Guns". The back path starts LoadScene2, which loads "MainMenu". ModeSelection and RCCCarChange use the same numbered names for other scenes. In ModeSelection, LoadScene1 loads "LevelSelection". In RCCCarChange, LoadScene loads "GamePlay". So a given name tells the reader nothing. I am renaming the coroutines after their target scenes: LoadGuns and LoadMainMenu here, and LoadTrack, LoadLevelSelection, LoadBikeSelection and LoadGamePlay in the other two scripts. The coroutine bodies stay as they are.

The risk is that StartCoroutine is called with a string. If a name is renamed in one place and not the other, it still compiles, and Unity only reports the missing coroutine at runtime. Every StartCoroutine call must therefore change together with its method. I am keeping the string form instead of switching to StartCoroutine(LoadGuns()), to keep the change small. Switching would have let the compiler catch mismatches. I should still search the project for any other string reference, or an inspector reference, to the old names. A quick manual test should confirm that each button really reaches its scene.